In this wrapper class, looking up a registration's name from its numeric id throws a "Not Implemented" error, so callers cannot map a client id back to its name. The lookup should return the name the client already knows for that id, or null when it is unknown. Registration failures should also still wake threads blocked in AddRegistration/RemoveRegistration.

Right now LookupNameForRegistrationId logs its entry, sets name to null, and then throws NotImplementedException whenever the year is after 2000, which in practice means every call. The core client already exposes GetNameForClientId. The sibling wrapper is gaining a LookupNameForRegistrationId built the same way, calling _iris.GetNameForClientId(id), so here I call this.iris.GetNameForClientId(id) and let the existing debug OUT logging and return run as before. An unknown id returns null rather than throwing. I'm not adding a connection guard in this class. That still needs a look against how the rest of this class behaves when disconnected.

The error handler compares against IrisErrorType.FAILED_REGISTRATION. The other wrapper now checks IrisErrorType.RegistrationError, so I align this one; otherwise the branch that unblocks threads under registrationSyncLock probably never runs or fails to compile. The Jalbevio.Iris.Client.Logging using looks unneeded, so I drop it. A test should pin down that a known id returns its name, that an unknown id returns null, and that a registration error releases a waiting AddRegistration.